The 16-pixel cell size and the 4-pixel hit margin are typed out as bare numbers all through the collision code: bullet against enemy, ship against enemy, and ship against item. The same size also appears in the sprite cell-building and cell-destroy code elsewhere. Changing the grid size or tuning how forgiving hits feel means finding every literal 16 and 4 by hand, and missing one silently misaligns hit boxes. I want each value defined once and used everywhere, while the game behaves exactly as it does now.

Today every overlap test in this file uses raw numbers. A bullet is shrunk by 4 px on each side and checked against the enemy's full 16x16 cell j,k. For a ship against an enemy, the ship cell i,j is shrunk by 4 px to an 8x8 core and checked against the enemy's cell k,l. For a ship against an item, only the ship cell shrinks, and the item's GetWidth/GetHeight box is used whole. The 16 here has to match the 16 that the sprite classes use when they split images into cells and when Destroy clears a 16x16 rectangle. Nothing ties these together, so they can only stay in step by accident.

I'll put two shared constants on Program: UNIT for the cell size and MARGIN for the hit shrink. Every literal in these three conditions gets replaced, and the cell arithmetic in the sprite code gets the same treatment: the cell counts from Math.Ceiling, the pixel scan loops, the Destroy rectangles and the tile indexing in the gun checks. I'm keeping MARGIN apart from UNIT rather than writing it as UNIT / 4. The margin is a gameplay tolerance, not a property of the grid, and someone might want to tune one without the other. The ceiling divisions need a cast to double on one operand so they don't quietly become integer division. For behavior to stay exactly the same, UNIT must be 16 and MARGIN must be 4. Both must be integers so the comparisons keep their current types.

Some things stay hard-coded. The gun checks still loop over fixed pixel bounds (304 to 320, 96 to 128, 192 to 224) and only step and index by UNIT. Those bounds quietly assume a 16-pixel cell and would probably need rethinking if the unit ever changed. The comments about "16x16 cell" and "4 px" stay accurate only while the values stay the same. I'll leave both alone for now rather than widen this change.

A test should pin down the worked example in the bullet comment. With the enemy at x=200, cell 1 spans 216 to 232, so a bullet at x=224 hits (228 < 232) and one at x=228 misses. The ship test should show that the 8x8 core touching an enemy cell destroys the ship cell and that a touch only within the 4-px border does not. The item test should show the item box counted whole. Sprite cell counts should stay the same, for example a 40x24 image giving 3x2 cells.